When the player breaks a crate in battle, nothing is gained: the crate dies and that is all. Crates should leave the player plunder, meaning items rolled from the boxes the crate's config lists, which the player carries home when the battle ends. Without this, breaking crates is pointless.

Right now, when damage leaves the target dead, DamageComponent calls battleData.OnDie(source, target) and does nothing else. A crate is a BoxEntity, and its config.Param holds box ids. I want to check two things after OnDie: that the dead target is a BoxEntity, and that the source is battleData.playerInfo. If both hold, I roll each listed box with Utils.GetItemByWeight over app.configData.boxByBoxIdConfigs[boxId]. A roll whose ItemId is 0 gives nothing. Any other roll becomes an item through ItemUtils.CreateItem, gets its skills from SkillUtils.InitItemSkills, and is added to playerInfo.drops. Crates broken by anything other than the player give no plunder.

I keep the items in drops during battle and do not put them in the bag straight away. A separate battle-result step moves them into the bag, merging counts for non-equipment, and then clears drops. That step probably needs wiring into the result flow. The shop chest roll filters by LevelRange, but this roll does not. I should confirm that is intended. A test should break a crate as the player and check that drops fills, skipping empty rolls. It should also check that a crate broken by another source yields nothing.